Every level screen wraps the screens it hands to the loading screen in an explicit GameScreen array, even when it loads just one level. The calls are noisy and easy to get inconsistent across dozens of level files. The screens to load should be passed directly, with retry, next-level and back-to-menu behaving exactly as they do today.

In this level, the end-of-level Cancelled handler reloads a fresh Level7. The Accepted handler either shows InitLevelMessageBox or loads Level8. InitLevelMessageBox_Accepted loads BackgroundScreen and MainMenuScreen together so the menu has its backdrop. Each of these calls builds a new GameScreen[] by hand and passes it to LoadingScreen.Load. I want the screens listed straight in the call. That works only if the last parameter of LoadingScreen.Load is a params GameScreen[]. I still need to check that signature and make it params if it is not. A single-screen overload would also work, but it would not cover the menu call, which passes two screens, and params handles both cases with one method.

With params, the compiler builds the same array, so behaviour should not change. The one thing to keep is order: BackgroundScreen must stay ahead of MainMenuScreen, or the menu would lose its backdrop. The same wrapping appears in the other level files, so I am updating them together. A test should check three things: Cancelled loads a new Level7, Accepted loads Level8 when the message box branch is not taken, and the menu path adds the background before the menu.